Calls to `Utils.GetIcon(...)` and `Common.Utils.GetIcon(...)` in the alarm configuration editors (remote alarms tree, alarm group editor, compare views) are probably now ambiguous or bind to the wrong class. That breaks the build or risks loading icons from the wrong place. Every icon lookup should clearly resolve to the alarm editors' own common helper, and the device, application, alarm class and alarm group icons should stay the same.

Right now the remote alarms tree nodes get their icons through `Utils.GetIcon("DeviceSmall")`, `"ApplicationSmall"`, `"AlarmClassSmall"` and `"AlarmGroupSmall"`. The compiler picks `Utils` by walking the enclosing namespaces and `using` directives. The compare content provider does the same with `Common.Utils`. Probably another `Utils` type, or another `Common` namespace, is now visible from these files. An unqualified name then becomes ambiguous or silently binds elsewhere, and that other class may not have a `GetIcon(string)` at all. I still need to check exactly which type collides, but the fix does not depend on it.

Other options are a per-file `using` alias or renaming the helper class. An alias has to be added and kept in every file and is easy to miss. A rename touches far more code. Writing `AlarmConfigurationEditors.Common.Utils.GetIcon` everywhere is wordy but works the same in each file. It resolves through the shared `PELTELOR.ElreVia.AlarmConfigurationEditors` parent namespace, so it holds in both the `RemoteAlarms` and `AlarmGroup` namespaces. It would break only if something nearer were also named `AlarmConfigurationEditors`, which I should rule out. The icon resource names stay the same, and callers already treat a null icon as "no image." So the only change is how the name binds. Every call site across the editors must be updated, including the tree node classes, cell renderers, diff nodes, view factories and the compare tree builder. A clean build plus a quick check that the icons still render is the real test.